The war chest tests only cover a subscriber signing in through the chest with a password they already know. Nothing checks what a signed-in subscriber actually gets from a chest: spending a gem on a prize, choosing between the two options of a two-option prize, or being refused without gems. The case of a subscriber who has forgotten their password and must reset it by SMS from the chest's sign-in is also untested. These paths touch the player's gems and prize records, so they should be covered end to end with predictable results.

Today the war chest test puts a subscriber account on the server and taps Warchest. It enters the mobile number, expects the Login panel, types a password, and expects "Subscription successful." with the subscriber's name. After that it stops. It never opens a chest. The password reset flow is tested only from the launcher's own sign-in, and that test reads the SMS text through a local lambda that matches the first run of digits in the last carrier message.

The harder part is the chest itself, because the lucky draw picks a prize from the store's prize list. If a test opens a chest against the full list, it cannot assert a prize name, and it cannot say which chest screen comes up. So I need a way to fix which prize the server can hand out. I won't try to seed the random choice or add a test-only hook. Instead I'll give the server a store file with a single prize. A small helper reads the store.json that ships beside the GameServer assembly and keeps only the prize with the given id. It writes the result into play.Data, which the server reads at its next start. This keeps the real store format and needs no server change for testing. The catch is ordering: the helper has to run before play.Restart, and each prize switch needs its own restart.

The new test covers three parts. First, a subscriber with only prize 1 opens Chest2. The test expects "Check out your prize!", "Melrevex Cap", and "99 gems" on screen, then checks the records: gem_balance is 99 and exactly one prize with prize_id 1. Second, with only prize 3, Chest1 shows Grandstand Seat and Pit Lane Walk. Tapping PrizeRight should give "Your Race Day Ticket: Pit Lane Walk." and store exchanged_option 32 on the newest prize. I read the newest with Last() because the first prize is still there. Third, with gem_balance set to 0, tapping Chest3 must say "Not enough gems." That guards the refusal branch, so a broke player can't draw anyway.

For the existing test, the subscriber account now has a password, "forgotten", that the player doesn't type. After the Login panel shows up, the player taps ForgotPassword, enters the number, and submits the SMS code. The test expects "Password reset. Please log in with your new password." Then the player logs in with the new password from the next SMS and must still reach "Subscription successful." with the name Sub. The test should be renamed to say the sign-in comes after a password reset.

Other code has to follow. The SMS lambda becomes a Sms() method on Play, so both test files use one helper, and the launcher test drops its Regex import. In the host builder, the Forgot password button, the reset-number panel and the code panel are built inline for the launcher. I'll pull them into a ResetPanels helper that takes the owner and its reset and send-code actions. The chest's own sign-in probably needs the same panels wired to its own handlers, and that wiring still needs a look in the files I'm about to touch.

The tests should pin down a few things. Gems drop to 99 and the drawn prize is recorded. The chosen option of a two-option prize is stored as exchanged_option. A zero balance is refused with its message. A reset password from the chest's sign-in leads to a successful subscription.